The description combo box has no way to show that its choices are still loading, such as when rates for ship types are fetched. Users see an empty or stale list with no sign that more is coming. The control should let a screen say when loading is in progress.

DescriptionComboBox currently exposes Issue as a dependency property of type NativeOrderIssue, plus a ProblemField string with a private setter. Nothing on it reflects whether the item source is still being filled. When choices such as ship-type rates arrive asynchronously, the combo looks finished before it is. I want a bindable boolean that a view model can drive. It should default to false so that every existing usage behaves as it does today.

I am registering it the same way as IssueProperty, with a CLR wrapper over GetValue and SetValue, so XAML bindings and styles can target it. I am not deriving the state inside the control from its items, because an empty list can be a real result. The caller knows when a fetch is in flight. The control's template probably still needs a trigger on the property to show a spinner or disable the box. Callers that load rates also need to bind it. A test should pin down that the default is false and that setting the property round-trips through the wrapper.